When two CGI requests are in flight with the same host object, the first one to finish frees the worker of the other request. Later requests then land on the wrong worker. A request that reuses a host object should not start while an earlier one with that same host is still running.

EndCgiWorker finds the worker to free by comparing the host object by reference and takes the first matching entry in _cgiWorkerSpecifier. A completion carries only its host. So if ExecuteSendProcess has started two requests with one host object, whichever completes first releases the worker that was recorded first, which is not always its own. Adding a request id to the completion path would reach into the callback plumbing. Blocking at dispatch is the simpler fix. Before GetCgiWorker, ExecuteSendProcess scans _cgiWorkerSpecifier, and if any running entry has the same host object as _cgiRequestParam.Peek().Host, it returns and leaves that request queued. This keeps FIFO order, but a blocked head also holds up unrelated requests behind it until it can run, which seems acceptable. I still need to check that the send process is run again after EndCgiWorker so the waiting request gets picked up.

The summary comment on EndCgiWorker should then say that at most one entry matches, instead of describing the first-match release. A test should start a request to a silent listener, accept its connection, issue a second Get with the same host object, pump for a while, and assert that the listener has no pending connection.